EntGenerateReport is spread over several files in EntServiceLayer.Standard.Util, and each file declares the same class on its own and repeats the shared fields. The project cannot build one coherent report class this way. The class should be a single type that its report files extend, with no clashing members and imports that resolve.

Right now each file that contributes report code declares `public class EntGenerateReport` in the same namespace. Several of them redeclare the same members: `logger`, `Message`, `message`, `utilSettings`, `_MvCustCrEscrowDao`, `_entClientQueryService`, `_irpQueryService` and others. The declarations clash instead of combining. Some files also import `Utility.Standard.Util.Constants` as a namespace, while others already treat it as a static class (`using static`). So the imports disagree. I am making every piece a `partial class` and moving the state into one place. The deposit-report file already holds `logger`, `message`, `elecDelDetails` and the injected services, so that copy becomes the owner. There `logger` is now initialized with `new AppLogger(typeof(EntGenerateReport))`, where in some files it was never assigned.

In this file I drop its private fields and properties (`_mvFinPayDao`, `_CdLocationQueryService`, `ElectronicDeliveryDetails`, `Message` and the rest). I switch the import to `using static ...Constants` and remove the unused `CommonDto` using. The risk is that I delete a field here that no other part declares, such as `_mvFinPayDao`, `ElectronicDeliveryDetails` or `utilSettings`. Each of these still needs a look so that exactly one part keeps it. A compile check is the first test. After that I would call `generateApprovedRefundLetter` and one report from the ledger and audit files to confirm the shared `Message` and logger behave the same.